When the configuration is saved to the registry, several numeric settings (scale baud rate and data bits, Cielo features, TEF receipt copies, mini-printer model) are handed to the registry as raw numbers while being declared as text values. The same is true of the literal zero written for Cielo features. Both the first-time save and the update save do this. All of these values should be written explicitly as text, the way the loading code reads them back. That keeps stored values consistent and stops the save from depending on implicit conversion of non-string objects.

Right now the save routine writes registry values under the SELTAVAN\Configuracoes keys in two branches. One branch creates the subkeys with CreateSubKey, and the other opens existing ones with OpenSubKey in write mode. Every SetValue call passes RegistryValueKind.String. The text fields are already normalised to a string or string.Empty, and the booleans become "1" or "0". The numeric properties are different. BalancaBaudRate, BalancaDataBits, CieloFuncionalidades, TEFVias and ModeloMiniImpressora go in as the objects themselves. In the update branch, the fallback for CieloFuncionalidades is the integer literal 0.

The root issue is a mismatch between the declared kind and the value's actual type. The comment beside BaudRate already says numeric fields are stored as strings, which matches how BuscarDadosRegEdit reads them back. The code, though, leaves the conversion to whatever RegistryKey.SetValue does with a boxed non-string. That is implicit, and anyone reading it can't tell what text ends up in the registry. The zero fallback makes this plainest, since it writes an int into a value declared as a string right next to calls that pass "1" and "0" literals.

The code offers two directions. I could switch these values to RegistryValueKind.DWord and store real integers. Or I could keep them as strings and convert them at the call site. DWord would change the on-disk format of existing installs. It would also break the reader, which by that comment expects strings. So I'll keep the string kind, call ToString() on each numeric property, and replace the literal 0 with "0". This matches how the booleans are already handled and leaves the key names and value kinds untouched.

A few edge cases need care. The `> 0` check on CieloFuncionalidades means zero and negative values both store "0", and that rule should stay. The values are probably plain integers, in which case ToString() gives the digit text the reader expects. I still need to confirm the declared types, though. If ModeloMiniImpressora, or any of the others, turns out to be an enum, ToString() would write the member name rather than the number. The reader would then need to agree with that, or I would need an explicit cast first. Culture is unlikely to matter for integer formatting, but negative values could in principle carry a culture-specific sign. Negatives look unexpected for these settings anyway.

The edit has to land in both branches, so that a first save and a later update write identical text for the same configuration. The balance, TEF and Atendimento sections each carry some of these numeric fields. I should also look over BuscarDadosRegEdit to confirm it parses these values as strings and has no special handling that relied on the old behaviour. Nothing else in the saving logic needs to change.

A test should save a configuration with known numbers, such as a baud rate, data bits, TEF copies and a printer model, plus a positive and a zero or negative CieloFuncionalidades. It should then read the subkeys under HKEY_CURRENT_USER back directly. It must check that each value's kind is String and that its text equals the expected digits, with "0" for the non-positive Cielo case. The test should run through both the create path and the update path. Finally, it should check that a round trip through BuscarDadosRegEdit restores the original numbers.